The shared database helper that every data class and the test suite call has a name that says nothing clear about what it is. All it does is run SQL against the SQLite database, so readers and newcomers have to open it to learn its purpose. I'd like it to carry a name that plainly says it is the SQLite helper, used the same way everywhere, tests included. A couple of small naming slips nearby, such as a misspelled schema method and a vague local name in the result save path, should be cleaned up too. Behaviour must not change.

Right now the tests reach straight into SqlLetOra to set up state. The distinct test marks a pooled house as extracted and copies result rowid 1 under CID 'dup' through ExecuteSql with a SQLiteParameter, then checks with GetSingle that the 'dup' row is gone. The supplement tests insert 25 extra yh_Result rows through ExecuteSql and later flag every yh_personnel row as extracted. The data classes, such as the house list, person list and result save code, all go through the same class for GetTable, GetSingle and ExecuteSql, including the transactional overload that takes a SQLiteTransaction, and they read its connectionString.

The name is the whole problem. The class works only against SQLite, with SQLiteConnection, SQLiteParameter and SQLiteTransaction, but its name does not say so, and that is unclear at every call site. I'm giving it a name that states what it is and updating every caller. I considered keeping the old class as a thin alias that forwards to the new one. But that leaves two names for one thing, and the old one would keep spreading in new code. A clean rename makes the compiler find every use. The tests have to move in the same step or they won't build.

While touching these files, I'll fix GetDatatableSchma to GetDatatableSchema. Its callers need a look, since that rename breaks them at compile time. In Save, maxtNum becomes startNum, because the value is GetMax(lunci) + 1, the first number of the batch, and the code then uses startNum + i. The comment that wrongly spoke of "A ordernum of 0" should say startNum, since that is the value the `!= 0` check tests. None of this should alter SQL text, parameters, transaction handling or the 0-means-use-result.ordernum branch.

For the tests, the assertions stay as they are, and that is the point. After the rename, btnDistinct_Click must still leave five results, no 'dup' row, and the duplicated house back among the rows GetHouseRandomList(0) returns. The supplement flow must still stop at 30 results. GetSingle must still return a long count, hence 0L. If these pass unchanged, the rename was purely mechanical.